The plan-route view model no longer compiles cleanly after the shared constants moved. Screens that list stop points without a "show in Google Maps" action also need to build that list without supplying that command. The project must build and these screens must keep working.

GetStopPoints currently requires both a street-view command and a Google Maps command. Some callers probably have no Google Maps action to offer, so I am making that second parameter optional with a default of null. This is simpler than adding an overload. I still need to check that the body copes with a null command when it builds each StopPoint, so that stop points from those screens just lack the action and do not fail. A test should call GetStopPoints with only the street-view command and assert that the stop points are still produced.

ServiceImageResourcePath reads Presentation.Logic.Common.Constants.ServicesImageMapping[ImageId]. Elsewhere, Constants is now imported with a using static, so it is probably a class in PelviDor.Mobile.Presentation.Logic.Common. Inside this namespace the short Presentation prefix may bind somewhere else first. Writing Mobile.Presentation… pins it to the intended type. The lookup still throws for an unmapped ImageId, as documented. The ColorConfiguration line keeps its short prefix and still needs a look.